The event helper classes that wrap COM connection points carry casts that do nothing. In each Init, the `pConnectionPoint` value that comes back from `FindConnectionPoint` is cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before it is stored in `m_ConnectionPoint`, yet it is already declared as that type. The casts clutter generated-style code, draw redundant-cast warnings from analyzers, and make readers wonder whether some conversion happens. The aim is cleaner code with no change in behaviour: the same connection point is found, stored and advised as before.

Each Init in this file follows the same pattern. It builds a `System.Guid` from a byte array, casts the weakly referenced container's `Target` to `IConnectionPointContainer`, and calls `FindConnectionPoint` with an out parameter. It then assigns the result to `m_ConnectionPoint` through an explicit cast to `ComTypes.IConnectionPoint`. `FindConnectionPoint`'s out parameter is already typed as `ComTypes.IConnectionPoint`. In the sibling files the local `pConnectionPoint` is also declared with exactly that type. So the cast is an identity conversion: the compiler emits nothing for it, and it can never throw.

I drop only that cast and keep the cast on `m_wkConnectionPointContainer.Target`. `Target` is typed as object, so that cast is a real downcast. The Guid byte arrays and the flow around them stay as they are, and null handling does not change. If `FindConnectionPoint` leaves the out value null, the assignment stores null with or without the cast. I still need to confirm that each `pConnectionPoint` in this file is declared as `ComTypes.IConnectionPoint` and not as object. If any of them were object, the call to `FindConnectionPoint` would not compile, with or without the cast, since an out argument must have exactly the parameter's type.

Several other helper files have the same redundant cast, so they should get the same cleanup. Where a delegate field is assigned from `value` through a cast to the delegate type it already has, that cast goes too. No new tests are needed. A clean build is the main check, along with a smoke test that adding and removing a handler still advises and unadvises through the stored connection point.